The booking test helper that creates a one-off event attaches its service to category 0, which probably does not exist. Events built this way may never show up on a booking page that lists services by category. The only check today is the calendar feed, so a page that fails to show the event goes unnoticed. The helper should build a fully formed event, and the test should confirm that the booking page lists it by name.

Right now AddEvent inserts a row into tbl_Booking_Place_Service with CategoryId 0 and then adds a service text, a schema and the rest. Nothing in the helper creates a category, so the service hangs off a category id that probably has no row. The test that uses it then calls AddBookingPage("bookingplace") and only inspects the place.cal feed for the schema id and places count. If the booking page renders services grouped under categories, which I would need to confirm in the page code, an orphaned service could quietly drop out. The tests would still pass because nobody looks at the page body.

The fix is to have AddEvent create a real category first, with an active tbl_Booking_Category row of Type 3 and Sort 0. I also give it a tbl_Booking_Category_Texts row for language 6 carrying the same Name, and pass that category id to the service insert. I could point the service at some existing category instead, but the tests seed their own data through Id and Sql, and a dedicated category per event keeps each test isolated. I still need to check that Type 3 is the right category kind for one-off events. The return value stays schema and service ids, so callers are untouched. In the test, I assert that Request(url).Body contains the event name before the feed checks. Since the name comes from Unique, a match means this specific event is rendered on the page.